The account and order-number code in this form does not set up its database connection the way the rest of the application does. Every one of these paths builds a MySQL connection manager, but it names the connection kind without the data factory alias the other forms use. It also hands the provider a per-purpose constant (an account query or an order query) rather than the application's shared connection configuration. The account loads and order-number generation should connect with the same MySQL kind and the same settings as every other form. That way all database access in the app goes through one consistent configuration.

Today five places in this form follow the same pattern. These are the background worker's DoWork, the two panel-loading routines, a third similar loader and CreateOrderNumber. Each builds a ConnectionManager from DataFactory.ItemKind.MySql, written without the dt alias. Each then calls SubmitWorkItem on connection.MySqlProvider with either AppConstants.AccountQuery or AppConstants.OrderQuery. After that it asks CursorHasNext and acts on the result. The account paths replace _dataSource through LookupValue with AppConstants.CurrentAccount. CreateOrderNumber builds a number with a Random when a row comes back.

The trouble is consistency. The other forms are being moved to one scheme: dt.DataFactory.ItemKind.MySql for the kind, and the provider configured from the shared ConnectionSettings constant. They drop the assorted Phys, Str_Read, dml, Settings and DatabaseConfig values. Here the provider is fed a value named like a query. SubmitWorkItem is probably a thin wrapper over the provider's configuration call, as conect is in the other forms. That would make AccountQuery and OrderQuery the wrong kind of argument for it. I still need to confirm what SubmitWorkItem forwards to before relying on that. The unqualified DataFactory also probably resolves differently, or not at all, inside App.Forms compared with the dt-qualified name used elsewhere.

I'll change both the kind reference and the configuration argument at all five sites, so the form matches the rest of the project. One alternative is a small helper in this form that creates and configures the connection once. That would cut the repetition, but it would make this form differ from how the others are written. The other files keep the construct-then-configure lines inline, so I'm staying with that. Another option is to keep a separate constant for order numbers. But nothing in these paths needs a different connection; the distinction is in the query, not in the connection.

Behaviour after connecting stays as it is. When CursorHasNext is false, DoWork leaves _dataSource untouched, so the completion handler shows the previously loaded value. The synchronous loaders behave the same way. CreateOrderNumber depends on hasRows before generating its random number, so it should get a row now that it uses the shared settings rather than OrderQuery. I need to check that the order-number logic does not rely on anything OrderQuery used to carry. I also need to check whether AccountQuery and OrderQuery are still referenced anywhere else once these uses go.

A test should pin down that each of the five paths opens a MySQL connection configured from the shared settings. When a row is returned, _dataSource should be set from CurrentAccount. When no row is returned, the previous _dataSource should be kept. CreateOrderNumber should still produce a number when the cursor has a row.